The main calculator form keeps its grid of operation buttons in a panel called panel1. That name is left over from a designer default and says nothing about what the panel holds. The form's other panels have meaningful names (numBasePanel, formatPanel, trigInvHypPanel), so panel1 stands out, and it is hard to search for in the test helper and the settings loader that reach into the form. The panel should get a descriptive name that matches the others. Layout and behaviour must not change.

In the form, panel1 is a FlowLayoutPanel. The constructor fills it with one button per Calc.Op, each tagged with its op, and the Enter button becomes AcceptButton. The panel is sized to 434 by 170 and added to controlPanel last, after the base, format and trig panels. The UseWinXPStyles setter loops over panel1.Controls to switch each button's FlatStyle. Because the field is internal, other code uses it directly. The test driver's Press method finds buttons in form.panel1.Controls by matching op against Tag. The settings loader calls SuspendLayout on panel1 before loading and ResumeLayout(true) afterwards. That loader's comment says the two sets of calls must match.

I'm renaming the field to buttonPanel, which matches the naming of the sibling panels. I'll keep the field internal and leave its type and initializer alone. I don't want a private field with an accessor, because the test driver and the loader need the raw control and a wider refactor isn't the goal. There is no public or serialized surface tied to this name: the loader reads settings into controls, not field names. So saved settings files are probably unaffected, but I'll still check that nothing stores the name as a string.

Every reference has to move together, or the build breaks. In the form that means the Controls.Add call, the Size assignment, the controlPanel AddRange and the UseWinXPStyles loop. Outside it, the Press helper and both the Suspend and Resume calls in the loader change too. Those two loader calls must stay paired so layout still resumes. I'll search the project for any other use of panel1. Existing tests that drive the calculator through Press already cover this: if they still click the right buttons, and the WinXP toggle still restyles every button, the rename held.